The dialog-opening handlers for the field and data editors each store the ShowDialog result in a throwaway local before testing it. Some also carry a pointless null check. Tidy these so the flow reads plainly, without changing when settings or lists get replaced.

Right now each handler builds a FieldEdit or DataEdit, sets its Owner, puts ShowDialog's nullable bool into a local (result, ok, involved), and then tests that local against true. The local is never used again, so it only adds noise. One variant also checks dialog != null after the dialog has already been shown, which can never be false at that point. In this file there is also a reflection lookup that wraps types[1] in an interpolated string for no reason; GetField can take the string directly. I am comparing ShowDialog() == true inline, which keeps the null-as-false meaning of bool?, instead of using GetValueOrDefault or a cast.

The same pattern shows up in several sibling handler files, so I am making the same edit in each. Behaviour must not change. Confirming the dialog replaces fields[tag] or refreshes the combo list, and cancelling or closing leaves the old values alone. A test should pin down both outcomes for each of the two dialogs.